Code folding for brace-delimited blocks pairs braces wrongly when blocks are nested or follow each other: an opening brace can get matched to a later block's closing brace, so folds cover the wrong ranges. Each fold should span exactly one matching brace pair.

Right now each pass of the loop looks up the next opening brace from `i` and, if it finds one, moves `i` there. Then, in the same pass and independently, it looks up the next closing brace from that new `i`. If it finds one and `startOffsets` is not empty, it pops a start offset and creates a `NewFolding`. So whenever an opening brace is found, the next closing brace is handled in the same pass, whether or not another opening brace comes before it. With nested input like "{ { } }", the outer open is paired with the inner close, and the stack ends up out of step with the text.

I want one brace per pass, whichever comes first. I'll compute both offsets from `i` before branching. The opening branch runs only if an opening brace exists and comes before the next closing brace, or no closing brace exists. Otherwise an `else if` handles the closing brace at `closingOffset`. That check also moves from greater-than-zero to `closingOffset >= 0`, so a closing brace at offset 0 is no longer skipped. I still need to check how `i` advances after each branch, so that a closing brace with an empty stack cannot stall the loop. Tests should cover nested blocks, sibling blocks, and stray closing braces with no opener.